The purchase save routine names its SQL strings and flags vQ, vS, w, vY and vES. These names say nothing about what each statement does. vS alone stands for a ledger insert, a ledger update and a status update in different branches. That makes the code slow to read and easy to misread when checking which statement touches item rows and which touches the ledger row. I want every local SQL string and the ledger-exists flag named for what it holds, with comments kept accurate. Saved data and behaviour must not change in either new or modify mode.

The save path builds each SQL statement into a short local string and passes it to a new SqlCommand. In new mode, vQ is the per-row item insert into PCSNP_TRIPHISTORY and vS is the ASPURCHASE ledger-row insert. In modify mode, w is the delete of the existing PURCHASE rows and vQ is again the per-row insert inside the loop over dgvITEM. vY is the lookup on TH_ARReceiptNo, and vES records whether that lookup returned rows. In the branches after it, vS is the ledger update when vES is true, the ledger insert when it is false, and the update that sets TH_THStatus to "D" when chkISLEDGER is unchecked. The SQL text is correct. The names are the only problem.

The real cost is that one name covers three unrelated statements. Someone reviewing the ledger logic has to read each long SQL literal to learn which vS they are looking at. I plan to name each string for its role. The item-row insert becomes lineInsert and the delete becomes lineDelete. The ledger statements become ledgerInsert, ledgerLookup, ledgerUpdate and ledgerMarkDeleted, and the flag becomes ledgerFound. The same statement gets the same name wherever it appears, so the insert in new mode and the fallback insert in modify mode are both ledgerInsert. That makes it plain that they build the same row, which the comment there already claims.

I am only renaming. I am not pulling the repeated SQL into shared constants or a helper, though the duplicated insert text suggests it. That would be a larger change to review, and the request is readability without any change in behaviour. Each renamed local stays declared in the block where its predecessor was. The two lineInsert declarations sit in separate loop bodies, and the two ledgerInsert declarations sit in separate branches, so they do not collide. I still need to check the rest of the method for any existing local with one of these new names in an enclosing scope, because C# rejects that.

One expression can be tightened safely. The code `vES = dr != null && dr.HasRows ? true : false` parses with && binding before the conditional, so the ternary just maps a bool to the same bool. Writing `ledgerFound = dr != null && dr.HasRows` gives the identical value. I leave the `if (ledgerFound == true)` comparison and the surrounding flow as they are, so the branch taken is unchanged.

Comments must follow the names. The comment above ExecuteReader mentions vES by name, so it has to say ledgerFound or it will point at a variable that no longer exists. The other comments describe behaviour rather than variable names, so they stay as written. Parameter names, SQL text, the commands that take the transaction tran and the ones that do not, and the con.Close call all stay exactly as they are.

A test should show that nothing observable moves. The project has to compile, which catches any missed reference or scope clash. Then a new purchase saved with the ledger box ticked should produce the same item rows and the same ASPURCHASE row as before. In modify mode I would cover three cases: a purchase with an existing ledger row, which must be updated; one without a ledger row, which must get one inserted; and one saved with the box cleared, which must have its ledger row set to "D". The stored rows in each case should match what the current code writes.